Appending a .wfm waveform to the AWG memory card can put it in the wrong place. The append uses the waveform count and the next free page address that the program holds in memory. After a restart, or after the card is cleared, those values can be stale, so a new waveform can overwrite existing data or get a wrong directory slot. Each append should continue from what the card itself currently holds. Also, when an append fails partway, the source file stays open and locked until the program closes. It should be released.

SD_Append begins from the PageAddress and WfmCount fields as they already are. It writes the info page at PageAddress, then the data pages, then a directory entry in slot WfmCount % 15 of the list page it computes. Last, it writes page 0 with the new count and the free address. Nothing in the method checks those two fields against the card. When they are left over from an earlier session, or from before a Clear, the waveform and its directory entry land at positions the card no longer agrees with.

I want the card to be the only source of these values. At the top of SD_Append I call device.SD_Refresh() and return false if it fails. Then I read page 0 from the device into page0 and take WfmCount from offset 32 and PageAddress from offset 64. NextAddress starts from the fresh PageAddress. Keeping the cached fields correct by updating them at every place that changes the card would spread the same fix across every code path that touches the card. It would still miss the restart case. Reading once per append is cheap next to writing the data pages. Page 0 also has to be the card's copy, because the method rewrites it at the end and would otherwise write back a stale header.

The second problem is the FileStream. It is opened inside the try, and every early return leaves it open: the "#WFM" format check, the failed directory page read, the failed directory write, and the failed page 0 write. The catch block can't reach it either. I declare fs before the try and set it to null. On each early return I close br and fs. In the catch I close fs only when it is not null, since the constructor itself may be what threw. The other SD_Append that writes the same card format needs the same two fixes, a refresh at the start and closing the stream on every failure exit, so both stay in step.

A test should append twice, then simulate a restart with a fresh device link, append again, and read page 0 back. The count and the free page address at offsets 0x20 and 0x40 should follow on from the two waveforms already on the card. A further check could confirm that a failed append leaves the .wfm file free to open again.